The settings page code calls `.ToString()` on values that are already strings: the service URL, the update rate, the mode selection, the debug flag, item names and exception messages. These calls do nothing except add noise, and they can throw if a value is ever null. I'd like them cleaned out so the settings load/save logic reads plainly. The page must behave exactly as it does now. Reading the XML configuration, saving a submitted form, rewriting after an upload, and filling the form fields should all produce the same results.

The settings handler reads an XML configuration with an XmlTextReader, optionally writes a new one from the posted form with an XmlTextWriter, and finally copies the values back into the form controls. Throughout, it wraps string values in a further `.ToString()`. Examples are `reader.ReadString().ToString()`, `settingsUrl.Text.ToString()`, `settingsRate.SelectedValue.ToString()`, `debug.Value.ToString()`, `tempItem.Trim().ToString()` and `exception.Message.ToString()`. Each of these sources already returns a string. `ReadString`, `Text`, `SelectedValue`, `Trim` and `Message` are string-typed, and `settings.url` is only ever assigned from those. So the extra call returns the same instance and adds nothing.

The fix is simply to drop the trailing `.ToString()` wherever the receiver is already a string, and leave every surrounding expression intact. I could also tidy the chains more broadly, for example by comparing with `String.Equals` or restructuring the split of `settingsItems.Text`. I'd rather not. The goal is a behavior-neutral cleanup, and folding other changes in would make it harder to confirm nothing moved. The `Trim().Split('\n')` on the items text stays as it is, and each item is still trimmed before it is written as the `Name` attribute and added to `settings.items`.

The one place semantics can differ is a null receiver. Today `x.ToString()` on a null string throws a NullReferenceException. After the cleanup the null flows onward instead. `debug.Value != "true"` would be true for null, so the save branch would run. `WriteString(null)` probably writes an empty element, and `Convert.ToInt16(null)` returns 0. Assigning null to `settingsUrl.Text` probably yields an empty textbox. That last one matters most, because it runs in the `finally` block. A throw there would previously have escaped after the catch had already reported the error. In practice these values come from framework properties and the reader, so null is probably rare. Where it does occur, the new behavior is at least no worse. I won't add null guards, because that would be a behavior change beyond the cleanup.

Nothing else needs to change. The types of the fields on `settings` and the controls stay the same, and the XML element names `ServiceURL`, `UpdateRate` and `UseSubscription` and the `Item` attributes are untouched. I should still check that `settings.url` is declared as a string. If it were some other type, removing `.ToString()` in `WriteString` and the `Text` assignment would no longer compile, which the build would catch.

For verification, the useful checks are round trips. Load an existing configuration and confirm the form shows the same URL, rate and mode. Post the form and confirm the written XML is byte-for-byte what it was before for identical input, including trimmed item names and empty descriptions. Upload a file and confirm the rewritten URL matches. Trigger an exception and confirm the HTML-encoded message still appears in the response.